In DailyGiftCtrl.GiftCtrl, the local variable `cnt` holds an array position into gemVals or coinVals, not a count. The name misleads anyone reading or changing the gift reward logic. Rename it so its role as an index is clear. Which gift type and value each day gets must not change.

GiftCtrl decides what a given day gives. Days 6, 15 and 30 give a plane. Days that satisfy `_day % 3 == 1` and are greater than 3 give gems. Every other day gives coins, with day 1 fixed at 120. The gem and coin branches store a computed position, `(_day / 3 - 1) % gemVals.Length` or `(_day - 1) % coinVals.Length`, in a local called `cnt`, then use it to read from the array. The value is only ever used as an array index and never counts anything, so `idx` says what it is.

This is a rename only. The arithmetic, the conditions, the fixed 120 for day 1, and the comments are left as they are. The variable is local to the method, so nothing else needs updating. It is probably still worth checking the rest of the file for other uses of `cnt`. Behaviour should not change. A test that checks a few days, such as day 2, day 7 and day 10, against their expected gift type and value would confirm that.